Reading a REF CURSOR column through the native (OCI-style) client returns the wrong result set. There the cursor id is always 0, so every cursor looks like the one read before and gets its stale result set. Each distinct cursor should get its own results, while re-reading the same cursor should still reuse its existing result set.

When a ref cursor value is read, the accessor turns the bytes into an OracleStatement through RefCursorBytesToStatement. It then checks whether currentStmt already has that cursorId and a non-null currentResultSet. If so, it reuses the existing result set and marks the extra statement closed without closing the cursor. Over the thin protocol cursorId tells cursors apart. Over the native client it stays 0, so any two cursors match, and a second, different cursor silently gets the first one's result set.

I could add a separate native-only branch. The smaller fix is to require c_state to match as well, since on the native path c_state holds the cursor's native handle. On the thin path c_state probably stays the same for every statement, so that comparison should not change how it behaves now, though I still need to confirm it. A test should read two different cursors over the native client and get different rows. It should also read the same cursor twice and get the identical result set with no second describe or fetch.